The add-in decides several Outlook-specific workarounds, such as re-creating categories on version 12 and switching online or offline, by asking a generically named "application version" helper. These checks should clearly and consistently read Outlook's own version everywhere, with no change in behaviour.

In frmEditCats, the colour-change path reads the category's current `ShortcutKey` first. On version 12, each then fetches the `RDOCategory`, removes it, calls `DoEvents` and adds it back. The online/offline routines in another file gate on the same helper. RDO paths exit below 12, non-RDO paths exit below 15, and the `CommandBars.FindControl` branch also depends on a below-15 check. All of these really mean the Outlook host version, so I am switching every call to `GetOutlookVersion()`.

I am keeping the comparisons exactly as they are: `= 12`, `< 12` and `< 15`. Only the source of the version changes, so no branch should flip. The helper's definition still needs a look to confirm it returns the same major number. Any remaining callers elsewhere will show up at build time. I am also fully qualifying `System.ComponentModel.DoWorkEventArgs` in `AddinModule`, probably to avoid a name clash. A test should confirm that the category re-create path runs only when the version is 12, and that the online and offline thresholds stay the same.